The ScaleType enum has one member per test module (WAI, PWC, Puls, HarvardStep and so on), so one colour scheme ends up under several names. Scale types should name the colour sequence they draw instead, so modules with the same visual scale share one type.

In the WAI designer code, the `_pictureScale` control sets `ScaleStructureType` to `ScaleType.WAI`. The same pattern runs across modules: Lungenspirometrie uses `LUNG_VOL`, Ruhepuls uses `Puls`, KleinesBlutbild uses `Reverse`, and so on. These names say which test the scale belongs to but not what it looks like, so duplicates build up. I am renaming to colour-descriptive members. For WAI that is `RedYellowGreenDarkgreen`, four bands from red to dark green. Modules that need their own blocks, such as the muscle checks and TheraBalance, move to `Custom`. Keeping module aliases alongside the new names would only carry on the ambiguity.

Every designer file and code-behind that references the old members has to change together, or the build breaks. While I'm in this file I'll drop the unused `UserManagement` and `OptionalModules.Properties` usings, after checking nothing else here needs them. A test should confirm the WAI scale still renders the same block count and colours as before.